Many view controller files in the Core project carry `using` directives for namespaces they no longer reference. This adds noise and compiler/IDE warnings, and it makes real dependencies harder to see. Remove the unused imports across these files without changing behaviour.

This file imports several namespaces that nothing in it appears to use: HitList.Pagination.Model, Model.Context, Model.Enums, Model.Search.Enums and DocumentService.Interface. The other view controllers carry the same kind of leftovers, such as Pagination.Model, DocContextProvider, Caching.Interface and various Model namespaces. These directives are probably left over from earlier refactors that moved types elsewhere. Because they are only imports, removing them changes no runtime behaviour. The one real risk is removing a namespace that still supplies an extension method or a type the file resolves implicitly.

I prefer removing only directives the IDE flags as unused, file by file, over a blanket cleanup tool run across the whole solution. That keeps the change reviewable and confined to these controllers. The imports this file still needs, such as HitList, the Context services, Jalvaza, EventAggregator, UserInteraction and WebAPI, stay. There is no behaviour to test. The check is that the solution still builds cleanly on every target and that no new warnings or ambiguities appear.